Scanning a range that contains hyperlinks can stop with a null-reference error. This probably happens on a second hyperlink in the same range, or when a hyperlink's display text is never reported as a phrase. The scan should go past such hyperlinks without failing and keep its position and end limit correct, so whole documents with links can be processed.

In the hyperlink loop, ReplaceTextLen is computed from structStringRange.Text before GetHyperlinkINRange runs. The end limit is then adjusted by the difference between KHyper.TextToDisplay.Length and varPhraseText.Length. At the end of each pass, structStringRange and varReplaceText are set to Nothing. structStringRange is probably a structure, so its Text is Nothing on the next hyperlink and reading its Length throws. varPhraseText can likewise be Nothing, or left over from another phrase, whenever GetHyperlinkINRange returns without setting it. That probably happens when the KhmerASCII font check exits early, as the inline-shape path does.

I could add explicit If Nothing guards around each use. The simpler fix is to fall back to KHyper.TextToDisplay wherever a value is missing. The length difference then becomes zero, which is correct because nothing is replaced: wRNG and StartRange end at the hyperlink's end, and Endrange keeps its value. A test should scan a paragraph with two Khmer hyperlinks and check that both are marked. It should also scan, under KhmerASCII, a hyperlink whose font is not in HSFontList and check that the scan finishes and later text is still found.